The contents browser does not build. Log code expects a release string on CommonFunctions that does not exist, and the SupportUGCountry check assigns a JSON value to a bool without converting it. It needs to compile, and its logs should name the app's release.

Log calls elsewhere in the project expect CommonFunctions to carry a release string. The release these logs name should be the one CommonDefines.APP_VERSION already holds. So I'll define a const on CommonFunctions that equals APP_VERSION instead of hard-coding a value like "3.23.05121". That keeps the two from drifting apart. A const that refers to another const is fine at compile time. A separate CBRelease class is also getting the same value, so every copy reads from one source.

In the SupportUGCountry branch, UGConfigJson["SupportUGCountry"] is assigned straight to a bool. UGConfigJson is probably a JObject, so its indexer returns a JToken, which only converts to bool through an explicit cast. I'll add (bool) there. The comparison against (bool)(dynamic)UGConfig_value stays as it is. The null guard before it still protects against a missing key. If the key holds a value that is not a boolean, the cast would throw, and that path probably deserves a look. The other build errors are being handled at the same time: an enum reference that changes to Utility.FARMWARE_TYPE, and namespace declarations, two of them empty and two holding placeholder classes, so that unused imports resolve. A test should confirm that the project compiles. It should also confirm that setting SupportUGCountry to its current value still logs "is same" and returns early.